The generated QueryCriteria classes nested in the StandardDomain accessors, such as the one for ForchheimerCompletionModel, cannot be extended from a separate source file. They need to accept hand-written additions without editing the generated code. Unused using directives in these files should also be cleaned out.

Right now the ForchheimerCompletionModel accessor declares its nested QueryCriteria as a plain public class that derives from CompletionModelAccessor.QueryCriteria and holds QueryConstraint fields like CoefficientA. Because it isn't partial, any extra members have to be written into this generated file, and a regeneration would wipe them out. Adding the partial modifier lets a companion file declare the same nested class and contribute members. I'm not going to subclass it or write extension helpers, because callers build criteria by instantiating this exact type, and extension methods can't add fields. The base class, the ExcludeFromCodeCoverage attribute and the existing fields all stay the same.

While I'm in the file I'm removing the Infrastructure.Bridge using, which appears unused; Hosting.Bridge stays. The other accessors (BackPressureCompletionModel, FolderView, GasLiftInjection, the Vogel model, and others) get the same partial change, including the ones declared with new. For a partial nested class, the enclosing type probably has to be partial too, so that still needs checking. A test should confirm the build succeeds and that a second partial declaration adding a member compiles and shows up on QueryCriteria.